Detaching from the business object fails when it currently holds no project. In the unsubscribe path, the project-node event handlers are removed by reaching through source.PWBO.Project with no guard. If Project is null, which is the normal state before any project is opened or created, this throws a null reference instead of quietly detaching. The detach should finish cleanly whether or not a project is loaded.

In the detach branch, after the handlers on source.PWBO itself come off, the code unsubscribes Project_RemoveProjectNodeEvent, Project_AddProjectNodeEvent and Project_MoveProjectNodeEvent directly on source.PWBO.Project. Only after that does it unsubscribe from Action and Diagnosis. Then it enters an `if (source.PWBO.Project != null)` block that removes the same project handlers again. The existing comment already admits the guard comes too late. With no project loaded, the first unguarded `-=` dereferences null and throws. So the Action and Diagnosis unsubscriptions never run, and the guarded block is never reached.

The fix is to delete the unguarded trio and let the existing null-checked block handle it. The alternative would be adding a second guard or moving the guard up, but that just keeps a duplicate. Removing handlers twice is harmless at runtime with `-=`, yet the duplicate is the only part that crashes. I'll also reword the comment to say that Project is null while no project is held. I still need to check that the guarded block covers all three handlers with the same delegate types. The Remove one is visible; Add and Move probably follow it. A test should detach from a PWBO whose Project is null and expect no exception, with the Action and Diagnosis handlers detached. A second test should do the same with a loaded project and confirm the project-node events no longer reach this handler.